Reusing a VL_VisualEffect object makes it grow on every playback. Each Play call doubles the current scale, so a pooled effect shows at 1, then 2, then 4. Replaying an effect should show it at the same size every time, as a fresh one does.

Play doubles transform.localScale on every call, and its doc comment says this outright: a reused object keeps growing, 1, then 2, then 4. Nothing ever undoes the doubling. Stop clears playing and the sprite, but it leaves localScale alone, so the next Play doubles from the last size. For a pooled or replayed effect that compounding is the bug.

I could change Play to set an absolute scale rather than multiply. But the doubling probably serves a purpose I would rather not disturb, so I am resetting localScale to Vector3.one in Stop instead. Stop is the natural end of a playback, and the next Play then doubles from one each time. I also need to rewrite the Play summary, which currently describes the growth. One edge case still needs a look: calling Play twice without Stop in between still compounds, and I should check whether any caller does that. A test should play, stop and replay, then assert the scale is the same both times.